When a guild info panel packet reaches a viewer who is not the founder, the client reads the rest of the packet wrongly. The server writes the rank rows for every viewer, but the client skips them. Every field after them is then misread. Non-founders should see the later panel data correctly, and only the founder should keep the rank rows and get the viewer capabilities.

Today the parser reads `isFounder` and then `panelRankCount`. It enters the loop that reads each rank's name, tier and permissions only when the count is within 0..64 and `isFounder` is true. The server sends those rows whatever the viewer is. So for a non-founder the rows stay unread, and the reads that follow, the tails after the rank list, start in the middle of rank data. That gives garbage, or an exception that lands in the catch and clears everything.

The fix is to stop tying the read to the founder flag. If the count is in range I always read the rows, which moves the stream past them. Only `hasViewerCaps` then depends on `isFounder`. The catch still resets `panelRanks` and `hasViewerCaps`. One point needs a check: the code after this block probably keys off `panelRanks` being non-null, so a non-founder may now hold a populated list. That code should key off `hasViewerCaps`, or the list should be dropped for non-founders.

A test should open the panel as a non-founder member with several ranks defined. It should confirm that the trailing fields read correctly and that no rank controls appear.